Regenerating the selected already-present invoices for upload, where each gets a note and possibly type code 384, leaves things half-done when any row fails. Rows handled before the failure already have their stored XML overwritten and are marked as tweaked. Retrying then starts from that tweaked XML and adds a second note. Also, any failure on an invoice is treated as "maybe it's a credit note", which hides the real error behind a confusing one. A failing run should change no row, and the real error should be reported.

Right now, for each selected row, the loop tries to read the original XML as an invoice, adds the note and sets "384" where that applies, then writes the regenerated bytes straight into `invoice.Container.Invoice.SourceObject.GeneratedXml` and sets `TweakedInvoice` on the container. A bare `catch` around that path switches to the credit-note route for any exception at all. Two problems follow. Because each row is written as soon as it is processed, an exception on a later row leaves the earlier rows already changed, even though the dialog does not return OK. The existing comment already warns that a second pass would start from the tweaked XML and add another note. And because the `catch` takes everything, a real failure in `GenerateInvoiceXmlContent` for an invoice ends up as an attempt to parse that invoice as a `CreditNoteType`, so the user sees an unrelated error.

My plan is to generate everything first and commit afterwards. Each container is paired with its new bytes in a local list, for both invoices and credit notes. Only after the loop has finished for every selected row do I write `GeneratedXml` and `TweakedInvoice`. If anything throws part way, nothing on the containers has changed. Skipped rows still keep whatever `TweakedInvoice` they had. For the catch, I add a filter: the fallback runs only when an `XmlSerializer` for `CreditNoteType` reports that it `CanDeserialize` the original XML. Any other exception propagates unchanged. If checking malformed XML throws inside the filter, that probably counts as a false result, so the original exception still surfaces, which is what I want.

Tests should select two rows and make the second one fail. They should check that the first row's `GeneratedXml` and `TweakedInvoice` are unchanged, and that a retry after the failure adds exactly one note. An invoice whose generation throws should surface that exception, not a credit-note parse error. A stored credit note should still be regenerated as a credit note with the note appended.